The registration screen and the forgotten-password dialog opened from the login screen are empty shells. Nobody can create an account with an e-mail and password, or ask for a password reset by mail, from inside the game. Both flows should reach the game server and show its refusals, such as an e-mail already taken or an unknown e-mail, to the player.

Today LoginManager can only log in. It sends typed login packets through Send with a Deferred of LoginPacket.ResponseArgs, including the token path, and nothing covers registering or resetting a password. The UI needs two calls it can chain OnSuccess and OnFail onto, like the login promises. Registration yields no payload, so I return a plain Promise<object> resolved with null. Each call builds a Deferred, sends the matching packet through GameClient.instance, and wires the packet's success to promise.Success(null) and its error straight to promise.Fail, so the server's message reaches the caller untouched.

I keep these calls off the private Send path because that path is tied to the login response args. The packet classes for register and reset have to exist, and the register screen and reset dialog have to call these methods. A test should check that a server refusal surfaces as a fail carrying its message, and that an acceptance resolves as success.